Angle-based widgets misbehave when their arc crosses the zero angle. Angles inside such an arc are treated as outside it, and the computed position can come out negative or wrong. Wrapping arcs, in both clockwise and counter-clockwise directions, should clamp and map angles correctly.

The clamping code decides whether an angle lies on the arc by comparing the raw angle with start and finish: angle between finish and start when range is negative, and between start and finish otherwise. That only works if the arc never passes through zero. When it does, finish is numerically below start (or above it, for a negative range), so valid angles fail the test. The stepped value calculation has the same flaw, because it divides the raw difference angle − start by stepSize. Just past the wrap, that difference is negative or off by a full turn, so the rounded fraction of range is wrong.

My fix measures the offset from start with positiveAngle, which I expect to normalise an angle into a single non-negative turn. I still need to confirm its exact range. For a positive range, the offset angle − start is checked against range. For a negative range, the offset start − angle is checked against −range. This removes the dependence on finish and makes the test independent of where zero falls. I will also normalise the offset in the stepped branch of the value mapping so the two paths agree. Tests should pin down an arc that straddles zero, in both directions. They should cover angles just inside and just outside each end, and exactly at start and finish, and check that the mapped value on the far side of zero is positive and correctly stepped.